Each version of the setup sequence library builds its requests with a different message library. The V4_9 browser application certificate converter builds a MessageSetup4_9Library request, V3_7 and V4_7 build their own, and V5_0 has its own settings messages. We want every version's converters to produce requests from the one MessageSetup5_2Library that the sequence now uses for all versions. The version sent to the device should come from the device communication setting. Keeping several copies of each message type in sync is error-prone and stops the shared sequence from accepting their output.

The V4_9 converter's ToReqMessage builds an AppReqExtSetBrowserApplicationCertificate from MessageSetup4_9Library. It has a table that maps the password, file name and theSignedForm from ReqSetBrowserApplicationCertificate. CopyValue.CopyTo(true, ...) fills the request from that table, and the stream is assigned by reference afterward. The new V5_2 Sequence class holds a MessageSetup5_2Library MainControlManager and drives every version through it. A request typed from the 4_9 library therefore no longer matches what the sequence hands to the message layer. That type mismatch is the whole cause.

The plan is to change both the return type and the constructed output to the MessageSetup5_2Library type and leave the mapping table and copy logic as they are. The property paths in the table name AppReqExtSetBrowserApplicationCertificate members by string. They still resolve only if the 5_2 type has the same member names, including theSignedForm. I still need to check that against the 5_2 definition. I don't want an adapter from 4_9 to 5_2, because it would keep the duplicate types alive, and the point is to collapse them. The same retyping goes into the V3_7 and V4_7 converters. The V5_0 settings converters need an explicit enum cast for SslProtocolType, because that enum now lives in a different namespace. Callers of ToReqMessage that declare the old return type probably need updating too.

A test should convert a populated ReqSetBrowserApplicationCertificate through the V4_9 converter. It should assert that the result is the 5_2 type and that password, file name and theSignedForm arrive intact. It should also confirm the stream is the same reference, and that a null stream doesn't throw.